On a partner's card, the Рахунки (bank accounts) tab does not work. When the card opens in its own dialog, its record tools do nothing, so "Додати запис" adds no account. An account's bank, once chosen from its book, is stored with the wrong value. The bank's MFO is not filled in. Saved accounts are not written, and they do not come back when the card opens again. Users need to add a bank account to a partner, save it, and see it on reopening with the bank, currency and type names shown.

When the card loads a partner row, it reads DFDENIED and moves on. It never sets which fields stay locked, and it never grants its record tools leave to edit (_AllowEdit). So "add_rec" on the Рахунки tab silently does nothing. I will call SetControlsReadOnly right after the row is read, so the card settles its editable state the way the register does. A card hosted in a dialog of its own also needs its toolbar shown. I will add a small internal method that makes uToolbarsManager visible. The dialog probably still needs a look so that it calls this.

ChooseForBankAccount stores the book's NUM in the code column. It takes the bank code from IKOD, but only if that key is present. The data layers join a partner's account to its books by CODE. The server's read joins HBBANK, HBCURRENCY and HBACCTYPE on CODE and reads the MFO from B.NUM. A stored NUM would therefore join to the wrong row or to nothing. I will store dictionary["CODE"] in the code column and the book's NUM as the bank's MFO. The bank-code column becomes unconditional whenever one is passed. Copying the organisation's bank form, which is what the old comment cited, is the wrong model here.

The server also has to read and write HBPARTNERBNK. A new card's account has no partner code yet, so it has to take the saved partner's code. Tests should cover both paths. One adds an account through the card's own add_rec, picks the bank from its book, saves, and reopens the card to find the account with its books' names. The other, on Firebird, saves an account with a new partner and reads it back. Test cleanup has to delete HBPARTNERBNK rows before their partners.